The metadata builders for this tester's results set platform, status, media and tester model by casting bare integers such as 10, 6, 2 and 6001 to their enums. A reader cannot tell what a record is being marked as without looking up each enum's numeric values. If an enum is ever renumbered, the code keeps compiling but silently writes the wrong metadata. I want these assignments to name the intended enum members directly, so the code is self-describing and the compiler checks it. Behavior must stay the same.

The record metadata path fills a RecordMetaData with Platform = (ResultPlatform)10, Status = (ResultStatus)6 and Media = (MediaType)2. Further down, the test metadata path builds a Tester with ModelID = (TesterModel)6001 and a Cable with Media = (MediaType)2. These casts are the only places in this code that hard-code enum values. Nothing ties them to a named member, so they are opaque to readers. They also don't survive reordering or renumbering of the enums, which is a silent correctness risk rather than a compile error.

I'm replacing each cast with the named member it corresponds to: ResultPlatform.SimplifiberPro, ResultStatus.NotSet, MediaType.Fiber for both media assignments, and TesterModel.SimpliFiberPro. The casing of the two "Simplifiber" names differs between the enums, so I have to use each enum's actual spelling rather than make them consistent. I could add local constants or a helper, but the enums already carry the meaning, so a direct member reference is simpler. Before committing, I need to check in the enum definitions that each named member really has the value the cast used (10, 6, 2, 6001). Otherwise this turns into a behavior change.

The pointer reads for CableID and the DateTime construction from offsets 52, 44, 48, 56, 60 and 64 stay untouched. The comment says GetTestMetaData repeats the same date read, and I'm not changing either copy. A quick test should build metadata from a sample buffer and assert Platform, Status, Media, Tester1.ModelID and CableInfo.Media. It should check both the named members and their underlying integer values, so any future drift in the enum numbering shows up.